The connection code builds its reply from one stream read of up to 1024 bytes and drops the first 4 bytes. If the reply is split across reads or is longer than 1024 bytes, it gets truncated. It should return exactly the frame announced by the 4-byte length prefix and leave any following bytes unread for Subscribe.

At the moment the code makes one call to reqStream.Read(buf, 0, 1024) and treats whatever comes back as the whole reply. It copies everything after the first 4 bytes into mbuf. A network stream can return fewer bytes than requested, so a partial read produces a short reply. A frame larger than 1024 bytes is cut off. The single read can also take bytes that belong to the next message, which probably leaves Subscribe reading from the middle of a frame.

My plan is to read the 4-byte prefix first, looping until all four bytes arrive. I convert it with IPAddress.NetworkToHostOrder and grow buf to 4 plus that length, then keep reading until buf is full or Read returns 0. Reading an exact amount leaves what follows on the stream. I want the existing BlockCopy into mbuf to keep working unchanged.

For edge cases: if the stream ends early, readcount comes back short, and if it is under 4, the mbuf size goes negative, so that still needs a look. A negative length also has to be considered. Tests should feed a stream that splits both the prefix and the body across reads, a body larger than 1024 bytes, and trailing bytes that must stay unread.